The test harness's Step draws the last frame of every call, and drawing in software is slow. Many tests step through hundreds of frames in many small calls, so runs are slower than they need to be. Tests that read pixels should say when they want a drawn frame, and nothing else should be drawn.

Today Step calls Game.SuppressDraw on every frame except the last, so each Step call ends with one drawn frame. ColourAt and Screen read that frame, and the doc comment warns that a game's first frame draws nothing. That is why tests like the world and HUD ones step one frame twice before reading colours. The cost is that every Step pays for a software draw, even in tests that never look at the screen, such as the reward and win tests that step in many chunks.

I'll make Step suppress drawing on every frame and add Look, which runs one unsuppressed frame for ColourAt and Screen to read. The first-draw-is-empty quirk belongs in the harness, not the tests, so a looked flag makes the first Look run an extra frame before the one it draws. Look advances the game by a frame (two the first time), so tests that count frames, like the bolt test, need their Step counts lowered by one. Every test that reads pixels needs a Look before it reads. A test should still pin down that ColourAt and Screen read correct colours after Look, for example the start floor colour and the rock colour.